The game-request helpers under NET.GAME_REQ all sit in one large file, which makes them hard to navigate and edit, and causes merge conflicts. The requests should be able to live in several files by feature area. The file should also stop importing namespaces it no longer needs.

Today GAME_REQ is a plain internal static nested class inside the partial NET class. Every request wrapper, like Request_CampOpenWorship, has to be declared in this one body. Each wrapper only builds a message and passes it to m_protocol.Send. Because the class is not partial, there is no way to move groups of requests into their own files. I want to mark GAME_REQ as partial. NET is already partial, so the nested type can then be continued in other files without changing how callers reach NET.GAME_REQ.

The requests that move out take some of their dependencies with them. After that, the usings for Global, LOGIN, DATA, SERVER_LIST, GAME_ITEM and SOCKET_MESSAGE are probably unused here, so I remove them. Each new file has to declare internal static partial class GAME_REQ with the same modifiers and bring in its own usings. A full build is the test: no missing-namespace errors, and no member defined twice across the split files.